The callback methods that receive string messages from native code use inconsistent, cryptic parameter names such as str, pa and p across the Tencent receivers and the reminder. Give them one consistent, descriptive name so the handlers read alike and are easier to maintain.

In this receiver, LoginMessage and CancelMessage each take a single string named str. LoginMessage stores it in returnStr, logs, then deserializes it as JSON into a dictionary and appends each key and value. The iOS receiver uses pa for the same kind of callback, and SpecialReminder.SetUp uses p. I'm renaming the parameter to message in each of them. A parameter name is local to the method, and these handlers are probably found by method name when native code sends a message, so the rename does not change how they are reached. The method names themselves must stay exactly as they are.

In LoginMessage I must update every use of the parameter, namely the returnStr assignment and the Json.Deserialize call. Otherwise the build breaks or the code reads a different identifier. CancelMessage probably has uses further down that still need a look. Behaviour should not change, so compiling is the main check. A quick login round-trip would confirm the handlers still fire.